The knife script in the game core carries a lot of single-use local variables. Collider bounds are stored only to read their center. A TargetLine component is stored only to call HideEffects on it. The main camera and the transform position are stored only to be passed straight into WorldToViewportPoint. These throwaway names clutter the collision handling, the show-time scoring and the off-screen check, and make the methods longer than they need to be. The same cleanup is being done in the game manager. I want these spots tightened so they read directly, with gameplay, scoring and effects behaving exactly as they do now.

In the trigger handling for target hits and "Bmob" hits, and again in CalcShowTime, the code stores `_collider.bounds` in `bounds` and then reads `bounds.center` into `boundCenter`. The `bounds` local is never used for anything else. When a BoxCast hits, the code fetches the TargetLine into `tl` and calls HideEffects on it, and `tl` is not used again. CheckOutScreen stores the camera in `cam` and the position in `pos`, and each is used exactly once. None of these names adds meaning beyond the expression it holds. The indentation on one of the `bounds` lines is even off. This is purely a readability pass, not a fix.

My approach is to fold each single-use local into its one use. `boundCenter` stays, because it is read twice: once for the BoxCast and, in CalcShowTime, once for ShowExpose. `size` and `rotateZ` also stay, since they feed the cast and naming them keeps that call readable. The TargetLine call becomes one chained expression, and the viewport conversion collapses into one line. I am deliberately not pulling the repeated bounds/size/rotation/BoxCast setup into a shared helper. That would be a structural change, and the aim here is to keep each method recognisable while matching the inlining being done in the game manager.

Evaluation order has to be kept. `_collider.bounds` is still read before `_collider.size` and the rotation. The camera lookup and `_transform.position` are both still read at the same point in CheckOutScreen. Chaining GetComponent<TargetLine>().HideEffects() behaves the same as before if the component were ever missing, because the old code also called HideEffects on the result without a null check. A useful test confirms that hits still hide target effects and add the same score (10 or 1 in CalcShowTime), and that knives leaving the viewport still call Free.